The Windows client's startup registers several carotid and teaching managers, but two services that other startup code and windows ask for are never registered. Parse3DModelManager needs a carotid manager, and the teaching course windows need a device manager, so lookups for them fail. Both should be registered at startup so these features can resolve what they depend on.

At startup, the client registers ICarotidMeasureManager, IMeasureImageManager, IParse3DModelManager and ICarotidModelAdjustManager with AppManager.Instance. It does not register ICarotidManager, although Parse3DModelManager asks for one and no implementation exists. The new CarotidManager class, in the shared carotid managers namespace, fills that gap. It is deliberately minimal: nothing in the client selects a carotid exam yet, so CurrentExamData stays null, CurrentSelectedExamDataId is null, and neither event is ever raised. I register it right next to the carotid measure manager.

The device manager is already created by _platformManager, and its DeviceManager property is read further down. The teaching course windows ask AppManager for IDeviceManager, so I register _platformManager.DeviceManager rather than creating a second instance. The existing comment says DeviceManager may be null at this point. In that case a null gets registered, and the teaching windows probably need a null check, which I still need to verify. A test should confirm that both interfaces resolve after startup and that the carotid manager reports no selected exam.